The firmware download worker has two problems. After the write-firmware stage it sends the download-complete command for any status except 2, so a write that did not fully succeed still gets finalized. Several failure exits also leave background monitoring paused for good. I want the download to stop unless the write stage actually succeeds. I also want every failure exit to restore monitoring, so the tool keeps working after a failed upgrade.

Right now the worker runs three stages: start, write, complete. After the write it bails out only when ret_status is 2. Every other value, including statuses that are neither success nor that specific failure, falls through to "Write Firmware LPL Command Success" and then to msaManager.FirmwareDownloadComplete(). That is backwards for an upgrade. Only a status of 1 should count as success, and anything else must abort before the complete command goes to the module. I'm adding a check for ret_status != 1 that mirrors the existing failure blocks. It re-enables tbc_tabControl, calls StartCDBDataGrid(0x02, CDBArray, ...) on the dispatcher, reports "Write Firmware LPL Command Execution Failed", and returns. The existing status-2 check stays where it is. It probably deserves a look for whether it already resumes monitoring and whether it is now redundant.

The other problem is that the "Insufficient Privilege" path, the "Start Firmware Upgrade Command Execution Failed" path and the "Firmware Download Complete Command Execution Failed" path all return without calling ResumeMonitor(). So monitoring presumably stays suspended after those failures. I'll call ResumeMonitor() before each of those returns and in the new write-failure branch. A test should show three things. Status 1 proceeds to the complete command. Status 0, 2 or other values never send it. Each failure exit leaves monitoring running again.